On the General form, several controls do nothing when used. Selecting an entry in the failed-files list shows no tooltip. Clicking the file duplicator button or the file path control has no effect. Choosing a file to duplicate does not fill in a suggested new file name. Clicking the synchronize files button does nothing. The handler procedures for these actions already exist in the form's code, but nothing triggers them. These controls need to respond to clicks and selection changes again so the duplicate and synchronize workflows can be used.

The General class has five procedures whose names follow the control_event pattern: ListBoxFailedFiles_SelectedIndexChanged, GBFileDuplicator_Click, CBFileToDuplicate_SelectedIndexChanged, CBFilePath_Click and UBSyncronizeFiles_Click. None of them has a Handles clause, so in VB.NET they are ordinary private methods. Nothing calls them unless something wires them up with AddHandler, and that probably isn't happening. I still need to check the designer file and constructor for AddHandler calls. For example, CBFileToDuplicate_SelectedIndexChanged clears CbNewFileName and adds the chosen name plus an underscore, but the form never runs it.

The fix that fits the rest of the form is to add Handles ListBoxFailedFiles.SelectedIndexChanged, Handles GBFileDuplicator.Click and so on to each signature. I could add AddHandler calls in Load or the constructor instead, but declarative Handles is the usual WinForms VB style and keeps each binding next to its method. Handles only compiles if each control is declared WithEvents. The designer normally declares controls that way, but I'll confirm it for all five, since a missing one is a compile error. I also need to make sure no existing AddHandler binds the same event. If one does, the handler would run twice. For the click handlers that would mean opening dialogs or copying files twice.

For testing, I'd open the form and exercise each control. Selecting a failed file should show its tooltip. Choosing a file to duplicate should fill CbNewFileName with the name plus an underscore, selected at index 0. The duplicator button should open OpenFileDialog1 with CheckFileExists set. The path and synchronize buttons should each run once per click.